Opening or closing a popup on this ribbon control should tell automation clients such as screen readers that its expand/collapse state changed. Today that goes through an automation peer call whose name and role are unclear. The notification should go through the same expand/collapse property-changed path the popup buttons use, so assistive technology hears about popup state the same way across controls.

In this control's property-changed handling, when the property that changes is PopupButtonBase.IsPopupOpenProperty, the code calls RaiseExpandCollapseAutomationEvent on the RibbonControlAutomationPeer with the old and new bool values. The new PopupButton reports the same change through RaiseExpandCollapsePropertyChangedEvent on that peer. I want this control to use that same peer method, which is presumably the one the peer now offers in place of the old name. That needs a look at RibbonControlAutomationPeer itself.

The fix is a rename of the call site. The arguments stay the old and new IsPopupOpen values, cast to bool. Two using directives, Globalization and Utility, look unused once this edit is done, and I'll drop them if the build confirms that. Other callers of the old method name elsewhere may need the same update. A test should toggle IsPopupOpen with an automation peer attached and check that the expand/collapse state-change notification is raised once, with the correct old and new values.